Several small helpers in the value converter give wrong answers. The Windows CE detection treats ordinary Windows platforms as CE candidates. Reading a non-seekable stream can return truncated data. Double-buffered controls are missed when they set only one of the two buffering styles. Two path prefix rewrites cut off one character too many or too few.

Each helper should do what its comments say. CE detection should apply only on CE. Streams should be read to their end. Either buffering style should be recognised. Prefixed paths should be rewritten cleanly with no lost or leftover characters.

The CE check tests `(Environment.OSVersion.Platform & PlatformID.WinCE) != 0`. PlatformID is not a flags enum, so a bitwise AND with the WinCE value can be nonzero for other platform values too. Ordinary NT hosts probably fall into this. On those hosts the code then calls `GetSystemMetrics(4096)` and caches whether it returns nonzero in `s_isWinCE`. What is wanted is plain equality: `Platform == PlatformID.WinCE`. Every other platform then goes straight to 0, which is what the else branch already intends.

In the stream fallback, when `iis.Length` throws, the loop reads 1024-byte chunks and breaks as soon as a read returns less than the buffer size. That is not a valid end-of-stream test. Network, pipe and decompression streams routinely return short reads mid-stream, so the result is silently truncated. The only reliable signal is `Read` returning 0, and the `while (read > 0)` condition already handles that. So I drop the early break and fix the comment so it no longer promises a stop at the first short read. A test should feed a stream that hands out small, uneven chunks and has no usable Length, then check that every byte comes back.

For double buffering, `s_doubleBufferStyles` combines `DoubleBuffer` and `OptimizedDoubleBuffer` when the runtime is 2.0 or later. As I understand GetStyle, it reports true only when all requested bits are set. Passing the combined mask therefore misses controls that enable just one style, which is the common case. I check `DoubleBuffer` on its own first. Only when the combined mask actually includes the optimized flag do I also check `OptimizedDoubleBuffer`, so older runtimes never see that value. SetStyle with the combined mask and false is fine as it is, because clearing both bits is the intent. The comment in the static setup mentions GetStyle, so I narrow it to SetStyle. Tests should cover a control with only DoubleBuffer set, one with only OptimizedDoubleBuffer set, and one with neither. The first two should be recorded and cleared; the third should be left untouched.

The path rewrites strip encoded prefixes with hard-coded `Substring` offsets, and two of them do not line up. In the branch that rebuilds the path around a replacement fragment, the prefix tested by `StartsWith` is 23 encoded characters long. Its tail is the same fragment that gets prepended, so `Substring(24)` eats the first character of the remainder. It should be 23. In a later branch, the prefix shares its first ten characters with the first one, and the tenth looks like a separator. `Substring(9)` leaves that separator behind, so 10 is probably the intended cut. This assumes the decoder maps characters one to one, which I still want to confirm against StringDecoder.

Tests for both branches should pass inputs carrying each prefix followed by a known suffix. They should assert the exact result, with no dropped leading character and no stray separator. I also plan to look over the neighbouring branches' offsets in the same way.